The connection settings test opens the sample database by joining a folder with a hard-coded file name. That fails to match if the started app keeps its database somewhere else or under another name. The test should check the same file the app actually uses.

The test first asserts that SyncUtils.CheckForSampleDatabase() returns true. It then opens a SQLiteConnection on Path.Combine(DatabaseFolder, "Obretia.sdf") to check for one device joined to a project, table keys for DeviceID 1, and a user whose password checks. That path is built separately from the app under test. The test class is built from a StartedApp, so it can drift from where the app really put its database. If the app's path or file name changes, or if it varies per test run, the assertions would inspect a stale or missing file. They could also create an empty one, since SQLite creates files on open.

The fix is to open app.DatabasePath, which probably already holds the path the started app uses. The other choice is to keep rebuilding the path from DatabaseFolder, and that keeps the duplication. The queries and assertions stay as they are. I still need to check whether DatabaseFolder or the literal file name is used elsewhere in this class and could also switch to the app's path. The test should confirm that the file the app itself opens holds the device, table keys, and user.